When the config file is saved on a machine whose regional settings use a comma as the decimal separator, numeric fields such as the local positions come out with commas. This breaks the comma-separated line and corrupts the 34-field layout. Saved files should look the same regardless of the user's locale.

The save routine writes each observe item as one comma-separated line of 34 fields through srPrinter.Write with a composite format string. That overload formats every argument with the writer's format provider, which probably defaults to the current culture. So doubles like dLocalPos_N, dLocalPos_E and dLocalPos_h can render as "12,5" under some locales. The extra comma shifts every later field, and the indexes loadConfig reads no longer match.

I'll build the line with string.Format using CultureInfo.InvariantCulture and pass the result to Write. That keeps the field order and the "1"/"0" flags exactly as they are. Changing the thread culture globally would be a broader fix than this needs. I still need to check that loadConfig parses with the invariant culture too, or reading back stays locale-dependent. A good test saves and reloads under a culture such as de-DE and checks that each line splits into 34 fields with the doubles intact.